The body of the loop that handles each file chosen in the resource picker sits at the same indentation level as the foreach statement that wraps it. That makes it look as if only the first line belongs to the loop. A reader cannot easily see that the audio conversion through sox and the AddResource call both run once per selected file. The loop body should be indented consistently, so that the multiselect structure is obvious and later edits don't put code in the wrong scope. Behaviour must not change.

The handler loops over dlg.FileNames with a foreach, and everything inside the braces is written one tab too shallow. The code inside stays the same throughout. It copies fileName into selectedFileName. When this.type equals "AudioPromptFile", it makes a "divoPrompts" directory under the temp path and runs sox.exe from "..\tools\sox" relative to the base directory, with "-r 8000 -c1" to write a converted copy. It waits for the process to exit and then points selectedFileName at the output. It then calls AddResource on the current project and sets res.ResourceType to type before RefreshResources is called after the loop. The logic is correct. The only problem is that the indentation hides which statements are per file.

I'm going to re-indent the loop body by one level and touch nothing else. I could restructure it at the same time, for example by pulling the sox call into a helper, checking the exit code, or disposing the Process. I'm deliberately leaving those out. Mixing a whitespace-only change with behavioural changes makes it harder to review and harder to revert, and this change is meant to be verifiable by eye: the same tokens, just shifted right. The comments stay attached to the lines they describe, including the one about setting the type before RefreshResources so the new resource passes the type filter.

The things to keep intact are the brace pairs. The inner if block gets its own closing brace at the new level. The foreach's closing brace stays where it is. RefreshResources stays outside the loop, so it still runs once after all the files are added rather than once per file. No other code needs to change because nothing about names or scope moves.

Since behaviour is unchanged, no new test is strictly required. If there is coverage around this picker, it should still show two things. First, choosing several files adds one resource per file, each with ResourceType equal to the picker's type. Second, for "AudioPromptFile" the path added is the converted file in the temp directory and not the original. A whitespace-insensitive comparison of the file before and after should come out empty, which confirms the edit is purely formatting.